Cloning or copy-constructing a HandrailProperties loses part of the configuration. The wooden-handrail flag, the handrail displacement, the newel displacement, and the staves distance and staves displacement are not carried over. The copy gets field defaults instead, so a duplicated stair handrail can silently turn non-wooden or change its offsets and staves spacing. Copies made with Clone() or the copy constructor should match the source exactly in every setting. Serialization behaviour is a separate concern and stays as it is for now. The documentation comments should describe the corrected copy behaviour.

Today the copy constructor and Clone() both go through CopyHandrailProperties. That helper assigns mCreateHandrail, mHandrail, mHandrailform, mHandrailHeight and the rest of the fields in that block. It never touches mWoodenHandrail, mDisplacement, mNewelDisplacement, mStavesDistance or mStavesDisplacement. The doc comments even admit this: they say those fields "keep their initial values" in cloned instances. So a clone of a wooden handrail comes back with mWoodenHandrail false, mNewelDisplacement 0, mDisplacement 0.025, mStavesDistance 0.12 and mStavesDisplacement 0.015, whatever the source held. For a Clone() that is meant to be a faithful copy, that is simply a bug.

The fix belongs in CopyHandrailProperties itself, because both the copy constructor and Clone() go through it. It is also probably the path used for copying dialog defaults, and those defaults should carry these values too. I could instead copy the missing fields by hand inside the copy constructor. That would leave the helper incomplete for any other caller and keep two places in step by hand. So I add the five assignments next to mCreateHandrail in the helper.

Serialization is a different question. GetObjectData still does not write mNewelDisplacement or the staves distance and displacement, and the deserializing path leaves mWoodenHandrail false. Changing the stream format has compatibility consequences, so I leave it alone. I narrow the comments so they talk only about serialization and no longer claim these fields are skipped when copying. The comment on mWoodenHandrail now lists the copy constructor among the places that set it. I should also check whether any other caller of CopyHandrailProperties relied on these fields not being overwritten. If the defaults-copy path did, that assumption needs a look.

A test should build a HandrailProperties with non-default values in all five fields: wooden set to true, and a non-zero newel displacement. It should then assert that both new HandrailProperties(source) and Clone() reproduce each value, along with the fields that were already copied. It should also check that the clone is a distinct instance, so that changing it leaves the source unchanged.